When a connector handler hits an unexpected error, for example because no linked-event handler is configured, the service still answers 202 Accepted. Callers then believe the request succeeded. An Unexpected_Error result should come back as 500 so that failures are visible.

The switch maps OperationResult types to HTTP status codes. Right now Unexpected_Error is grouped with Success, CallBackRedirect and ack, so it returns HttpStatusCode.Accepted. The comment above that group says the grouping is deliberate, so that a handler's unexpected error is not reported as a failure. That choice is the problem. The SYSTEM_LINKED_EVENT path builds an Unexpected_Error result when _linkedEventHandler is null, and a sender then gets 202 for an event nothing handled. I could add a dedicated case that returns InternalServerError. It is simpler to drop the case from the 202 group so it falls through to the default branch, which already returns 500 for Error, error and every other type.

Authentication_Failed stays at 401. The comment in this file needs rewording, and so does the one beside the null-handler fallback. The parameterized status test should expect 500 for Unexpected_Error. The 202 cases for the other three types should stay, so the regrouping cannot widen by accident.